When a file-name search matches several files, the matches should move to the top of the list. With more than one match, though, some matched files end up further down while unmatched rows are pulled up. I want the file-name search to reliably list every matching file first, so that searching for "a" shows a.jpg and ab.txt at the top.

When the grid-helper code gives each matched row its number, it takes the index r from kaburu and writes the number into UriDT.Rows(r).Item(NoRetu). The index r is probably a position in the DataGridView (SlaveDataGridView). If the grid is sorted or ordered differently from the underlying DataTable, that position points at a different DataRow. The number then lands on the wrong record, and the later reorder moves the wrong files to the top. With a single match this can go unnoticed, which is likely why the existing "B .JPG" check still passes. I will resolve the row through the grid itself, via SlaveDataGridView.Rows(r).DataBoundItem cast to DataRowView, and write to its Row. That way the number always goes to the record the user sees at that position.

In the test ファイル名と別名を検索し一致を先頭に集める, I write an extra file, docs/ab.txt, before registering the folders. This gives two file names matching "a" that sit in different folders. The test searches "a" and asserts that the first two entries of 列(f, 1) are a.jpg and ab.txt. It then repeats the existing "B .JPG" search, so the single-match and selected-row checks still run.